Calling ToString on a JSON-wrapper instance of the vSphere binding models, such as the supervisors metrics remote endpoints create spec, throws NotSupportedException today. This breaks logging, debugging and any parent object that prints nested members. Printing a wrapper should return something readable instead of crashing, and ordinary model instances should print as they do now.

Right now the base ToString reads every typed property, for example HttpRemoteEndpoint, and appends it to a StringBuilder. The wrapper subclass overrides each of those properties so both get and set throw NotSupportedException. The wrapper only carries a raw JSON string, so its ToString always fails. The failure also spreads to parents whose ToString calls a nested member's ToString, since one wrapped child breaks the whole text.

I could give each wrapper class its own ToString override. Instead I am putting a check at the top of the base ToString: if this is IJsonWrapper, return GetType().Name. That keeps the fix in one place per model and needs no new member on the wrapper. The same change applies to the other models that follow this pattern. The property comments that name ToString as a failing caller also need updating. Equals, GetHashCode and JsonConvert serialization still read the throwing properties, so those comments stay accurate for those members. A test should check that a wrapper's ToString returns its type name, that a parent holding a wrapped child prints without throwing, and that a normal instance keeps its field output.